Loading objects from JSON through this reflection-based converter is broken. Every property or field assignment throws, because the target object and the value are passed the wrong way round. When a member's JSON holds a serialized string, it is deserialized as the containing class instead of the member's own type. Float members silently keep their old value when the JSON holds a whole number such as 3. A member whose current value is null crashes the walk. JSON should populate objects correctly, including integer-valued floats and null members, so saved data and config can be loaded at all.

The first part of the converter walks the properties and fields of LabObj. For each one it looks up a JsonData entry, either by member name or by the JsonKeyName of an attribute. It then writes the value back with PropertyInfo.SetValue or FieldInfo.SetValue. Every one of those calls passes the value first and LabObj second. The reflection API expects the target instance first and the value second, so these calls cannot work. At best they throw a target mismatch, and they never put anything on LabObj. The same mistake appears in all eight assignments across the name path and the attribute path, for both properties and fields, so I fix all of them together.

The non-matching branch casts the JSON to string and hands it to U3DUtil.JsonToObject. The type it passes is property.DeclaringType or field.DeclaringType, which is the class that owns the member, not the member's type. Deserializing a member's serialized payload as its owner type yields the wrong object, which then cannot be assigned. The correct type is PropertyType or FieldType. The Match checks also take DeclaringType, and I want to look at whether those are right as well. For now I leave them as they are and change only what is passed to JsonToObject.

In the value-based section further down, obj2 is typed by its current value. The float case accepts only IsDouble or IsString. Many JSON writers emit 3 rather than 3.0, so a float member with an integer value quietly keeps its old value, and the existing comment documents exactly that. I add IsInt and IsLong cases that cast to float, and I update the comment so it says that anything other than a number or a string is left alone.

In the branch just before the IDictionary case, the IsString path passes data.ToJson() to JsonToObject. For a string node that produces a quoted JSON string literal, not the payload inside it. Using (string) data matches how the other string branches unwrap the payload. The dictionary branch keeps ToJson(), since its data is an object node that should be serialized as JSON.

The class and value-type checks call obj2.GetType() unguarded. If the member currently holds null, none of the `is` tests match and GetType throws, which aborts loading the whole object. Guarding both checks with obj2 != null lets null members fall past these branches instead of crashing. What happens to them after that is worth checking.

Tests should pin down several cases:
- A property and a field set from plain JSON values, through both the name path and the attribute key path.
- A member holding a serialized string, which should deserialize to its own type.
- A float member loaded from an integer and from a long.
- The string-payload case before the dictionary branch.
- An object with a null class-typed member, which should load without throwing.